The anchor-bolt group sketch comes out with the wrong proportions. For groups of two or more bolts, the bolt spacings are added to the wrong dimensions: the spacing that belongs across the width is added to the depth, and the other way round. This distorts the drawing and the scale taken from it. In the same sketch, some green construction lines start from a fixed left-side offset instead of the bolt position they belong to. The drawing should match the entered layout so users can rely on it.

At the top of the drawing routine, W starts as JL + JR and grows by JS1 when NMJ >= 2. Z starts as JU + JD and grows by JS2 only when NMJ == 4. The larger of the two sets WZ, which probably drives SCALE and FACT for the whole image. With two bolts, the spacing that separates them horizontally is JS2, so W is using the wrong one. JS1 is the vertical spacing, and it only comes into play once there is a second row, at four bolts. I am swapping the two spacings and leaving the NMJ conditions as they are, since those conditions already fit that layout. The comment above the block states the pairing, so I am correcting it too. That keeps it from pointing the next reader back to the old mistake.

In the branch that draws the green diagonal and vertical lines when JR is large enough, the x coordinate is built as HL + ES plus a multiple of DS. HL + ES looks like the left edge plus the edge distance, which puts the lines at the first bolt column. I want them anchored at X2 instead, which is probably the horizontal position of the relevant bolt that the surrounding code has already worked out. I still need to check that X2 is assigned before this branch for every NMJ value that reaches it. I also want to check that the sibling branch for JR < 1.5 * JD - 1 does not need the same change.

A test should draw a two-bolt and a four-bolt layout where JS1 and JS2 are clearly different. It should check that the width tracks JS2 and that the depth changes only in the four-bolt case. It should also check that the green lines start from the bolt's x position, not from HL + ES.